The P003 test fixture's Unity container cannot build the library filter dialog's presenter, so tests for that dialog (I6) cannot run. Those tests should cover the filter being stored in the document and published when the user accepts. The fixture needs to resolve everything the presenter depends on.

The fixture's container setup registers the logger, diagnostic, event aggregator and `IContentControlBll`. Then it resolves `IAppSettings` and sets the Old directory. New tests resolve `LibraryFilterPresenter` from this same container. That resolution probably needs an `IConvertString`, which has no registration here, so Unity cannot build it. The real implementation, `FilterStringConvert`, sits in the ILM implementation assembly. So I register `IConvertString` to `FilterStringConvert` alongside the other types and add the using for that namespace. I keep the default (transient) lifetime like `IContentControlBll`, since the converter probably holds no state. I don't use a hand-written fake. The tests check the real output: "TA.docx,Gone.docx|PT.docx||" becomes "TA.docx|PT.docx||", keeping only libraries that are in the folder.

A test should pin down that exact filtered string, that the same value lands in the document's LibraryFilter variable, and that the Participants list holds only PT.docx. It should also check that clicking AcceptFilterSettings publishes a `LibraryFilterEvent` with the chosen lists and IsFilterListReset set, and that the view closes afterwards.